The replay test for power-downs and spell damage covers a skill that deals damage and destroys a follower as a side effect. It does not cover a skill whose effect is simply to destroy an enemy follower. Royal Decree is such a skill. Nothing confirms that its destroy is recorded for the replay and read back as a step of its own, carrying the caster and the destroyed follower. Without that check, a replay could silently drop or merge destroy effects. I want the existing test to cover this case and to check that the status panel's cemetery count reflects the extra destroyed follower.

The test APowerDownAndASpellsDamageAreRecordedForTheReplayAndReadBackAsTheirSteps runs a Royal battle through RecordAndReadBack. Inside that battle, a spy gives a power-down to the goblin, and then Thorn Burst deals 3 damage that kills the goblin. Afterwards the test looks up the GainPowerDown step and the damage step. It then reads the last UpdateStatusPanel step and expects the enemy cemetery count to be 1. The damage step's DestroyCardNameList covers destruction only when it comes from damage. A skill whose effect is to destroy outright, with no damage, is a different path, and nothing pins it down.

I'll extend the same test rather than write a new one, because the setup already exists: a started battle, an enemy board, GiveToHand, and registering a skill on the SkillProcessor with explicit targets. After the goblin dies, I summon a second enemy follower, card 100211010, as the guard. Then I give the player Royal Decree, 100211090, and register its single skill against the guard. Royal Decree's only skill is a destroy, so the resulting step should have the operation DestroyOrBanish. Its OwnerCardName should be the decree, and its DestroyCardNameList should hold just the guard. I use Single on that operation. That asserts the destroy is recorded exactly once, and it also shows that Thorn Burst's lethal damage does not produce a second DestroyOrBanish step. I'm inferring this from how the damage step already carries its own destroy list, and the test run will confirm it.

One edge case is how the new destroy interacts with the status-panel assertion. Because the panel check reads the last UpdateStatusPanel step, the second death moves the enemy cemetery count from 1 to 2. The assertion has to change to 2, and the comment needs updating to name both the goblin and the guard. This also checks that the panel snapshot is taken after the destroy, not only after the damage. The declarations gain decree and guard alongside goblin, spy and burst, so the assertions outside the lambda can call GetName on them. The doc summary gets a clause mentioning the Royal Decree destroy as its own step.

No production code is touched here. If the recorder or receiver does not yet emit or parse DestroyOrBanish for a pure destroy, this test will expose that. That's the point: it pins down the operation type, the owner, and the destroyed-card list for a skill destroy, plus a cemetery count that covers both deaths.